Parts of the installer code are hard to review because names and comments do not say what the code does. In the package inventory walk, the flag that exempts the root Uninstall.exe carries an unrelated-sounding name, and the loop copies its variable into a second one for no reason. The comment on the file-deletion retry loop says it retries only sharing violations, which does not match what the loop catches. Names and comments should describe the real behaviour, with nothing about how installation, verification or removal behaves changing.

The inventory walk pops a directory, checks it with NoLink, and enumerates its entries. Each entry is first bound to a loop variable called current and then copied into file, and only file is used afterwards. For regular files it computes a boolean, activeSequenceRuntime, which is true only in installed mode when the path equals Uninstall.exe under root. That boolean skips the file in two places: the running byte total checked against the 200,000,000 cap, and the check that the file is either the manifest or in the seen set. Nothing about it relates to a runtime or a sequence. The nearby comment already calls it the exempt file, so I am renaming it exemptUninstaller to match that wording.

I am also dropping the copy by naming the foreach variable file directly. The body never reassigns it, so the copy adds nothing, and the entry counter, the reparse-point check and the directory push keep working on the same string. I am keeping the ordering exactly as it is: the exemption is computed before the byte total and the declared-file test. I am also leaving the OrdinalIgnoreCase comparisons alone, so that behaviour stays the same on case-varied paths.

The comment above the deletion retry loop says it retries sharing violations. As I read the loop, it catches IOException in general, not only sharing violations. I still need to confirm the catch clause before I rewrite the comment, so that it says "any IOException", still gives up to 20 tries 100 ms apart before rethrowing, and still notes that the reparse-point check runs again on every attempt. If the catch turns out to be narrower, the comment should say that instead.

This fits the wider naming cleanup in the other files, such as BeginInstallAsync and the exitCode and embedded/installed renames, and none of it should change behaviour. I need to search the project for any other use of the old names before building. To check it, I would run a test against an installed-mode root holding an undeclared Uninstall.exe, expecting it to pass. I would pair it with a non-installed run over the same tree, expecting the "Arquivo não declarado no pacote" failure. A third case would add a byte total just over the cap, still excluding the exempt file, to confirm the limit throws where it did before.